The lifecycle interface's three members have unreadable hash-like names, and callers reach them through default wrappers or casts. Implementers like MixerChannelGroup can't be read or maintained. The members should carry meaningful names — wait for completion, release, start — used consistently by every implementer and caller.

Right now ILifecycle declares three members with opaque names. Beside them sit default methods Release and Start that simply forward to two of those members. MixerChannelGroup implements all three explicitly. The one taking an Action sets _activeFactor to 0 and calls RefreshChannels without ever invoking the callback. The second also zeroes the factor and refreshes. The third sets it back to 1. No one reading the class can tell which is which without going to the interface comments. I'll rename the interface members themselves to WhenComplete, Release and Start rather than keep adding forwarding defaults. Once the members carry those names, the Release and Start wrappers collide with them and have to go.

Because every implementer uses explicit interface implementation or public methods, each one needs renaming at the same moment or the build breaks. That covers MixerChannelGroup, RackHost2, OutputPortsBlock, RackDocument, InputPorts, ChannelLink and AudioWire. Callers change too: EnumerableExtensions3, ItemRegistry and MidiRoute. Any other implementer still has to be checked. Behaviour must not change. In particular, MixerChannelGroup's WhenComplete still does not call its callback, and this rename should not alter that. A test should pin down that Release and WhenComplete leave the effective gain muted, and that Start restores volume times gain.